The DbDataReader extension helpers that read a column or fall back to a default always require the caller to pass that fallback. This holds for bool, Int16, Int32 and Int64. Most callers just want the type's natural default (false or zero), so every call has to spell it out. Callers should be able to omit the fallback and get the natural default.

The extension methods GetBoolWithDefaultValue, GetInt32WithDefaultValue, GetInt64WithDefaultValue and GetInt16WithDefaultValue each check whether reader[columnName] is DBNull.Value. If it is not, they convert the value; otherwise they return the defaultValue argument, which is mandatory today. That forces every call site to repeat false or 0 even when that is exactly the type's default. The lightest fix is to give the parameter an optional default in each signature: false for bool, 0 for the integer types. The literal 0 converts implicitly to Int16 and Int64 as a constant. I prefer this to adding parameterless overloads, because overloads would double the method count without any benefit.

Existing calls that pass an explicit value keep compiling and behave the same. Optional parameters are baked in at the call site, so other assemblies get the default only after recompiling. I also need to check that no other overload with a matching shape makes calls ambiguous. Tests should confirm that a DBNull column with the argument omitted returns false or 0 for each type, and that a non-null column still returns the converted value.